The alpha helpers in ColorExt are misspelled: FullUpaque and FullTransperant. Anyone calling them has to reproduce the typos, and the names are hard to search for. They should be spelled FullOpaque and FullTransparent, with every call site updated and behaviour unchanged.

ColorExt has extension methods on both Text and Image. One set copies the color struct, sets alpha to 1 and writes it back. The other set does the same with alpha 0. The behaviour is fine. Only the spelling of FullUpaque and FullTransperant is wrong. I will rename all four overloads and leave their bodies alone. Keeping the old names as obsolete forwarders is not worth it, because this is internal game code and the callers can be updated directly.

HeroWidget uses the opaque variant in two ways. When it resets the defended display it calls it statically on DefendedText and DefendedIcon. When it shows the change text it calls it as an extension method on the Text component. All of these calls switch to FullOpaque. The transparent variant is probably used in other scripts, so I still need to search the project for both old names, including any reflection or string references. The compiler will flag any direct call I miss, so the real check is a clean build with the same fade-in and fade-out behaviour as before.